The error-log screen hides itself from non-admins only on its main page. Its other actions, including delete-one and delete-all, answer any signed-in user who calls the URL directly, and they also run on a plain GET. Only admins should be able to reach them, and deletes should require POST.

Right now ErrorLogController carries only [Authorize]. The admin check probably lives in Index, which shows the ReportError view to non-admins. The grid partials, Delete(int Id) and DeleteAll have no check of their own, so any authenticated user can clear the log by requesting them directly. Because they accept any verb, a simple link or image fetch could also trigger a delete. The same gap exists in the other admin screens, so I want one reusable attribute applied to the whole class rather than a copy of the Index check pasted into each action. It resolves the user by identity name, treats a missing user as not admin, and returns the same ReportError view with "User not allowed to view this screen".

I will also mark Delete and DeleteAll with [HttpPost]. The grid or JavaScript calling them probably needs a look to confirm it already posts. Tests should check three things: a non-admin gets ReportError on any action, a GET to DeleteAll is rejected, and an admin POST still deletes.